On Mono, adding a new editor tab and then clicking the list (which fits the column widths) throws an exception while the list is still empty. The empty editor tab should survive the click and still be removable from the menu, without crashing.

The list view subclass leaves its columns at widths that Mono's ListView re-measures from the contents every time it draws, and AutoResizeColumnEX also calls AutoResizeColumns unconditionally. On an empty virtual list, Mono throws during that measurement. A freshly added editor tab has zero memos, so clicking it (which fits the columns) breaks the app. One option is to guard only the click path. That is not enough, because drawing alone also triggers the measurement. So I start the columns at a fixed width in the constructor. In SetVirtualListSize I switch to the measured widths (-2/-1) only when the count crosses between empty and non-empty, and back to fixed widths when it becomes empty again. I wrap that switch in BeginUpdate/EndUpdate so measuring happens once. AutoResizeColumnEX returns early when VirtualListSize is 0.

The test should reproduce the reported sequence through the UI. It starts the app, adds an editor tab via its menu item, and invokes the protected Control.OnClick on app.Lists by reflection, since a real click isn't available. It then removes the tab through its menu item and asserts that no Editor-type TabPageList remains. Without a crash, that confirms the empty tab was handled and removed.